Ambient sounds should be able to show how far through they are. Today nothing outside the sound code can find out how long a sound effect runs, so an ambient sound cannot report its progress. Volume refreshes should also work without callers always spelling out the restart choice.

The sound helper keeps its loaded effects in the private _sounds dictionary, keyed by the SFX enum. Nothing outside the class can read the length of an effect. The new AmbientSound object starts a stopwatch when it begins playing, and it has to turn elapsed time into a 0–100 progress figure, so it needs the effect's duration. The simplest way is a small static accessor that returns the Duration of the loaded SoundEffect for a given SFX. Exposing the whole dictionary would hand out more than is needed. Asking for an SFX that was never loaded will throw from the dictionary lookup. That is probably fine, because every ambient definition names a real sound, but it is worth remembering.

I am also giving RefreshVolumeLevels a default of restartMusic = true, so callers such as options screens can refresh without passing an argument. Existing callers that pass a value keep their behaviour. A test should check that GetDuration matches the loaded effect's Duration, and that Progress is capped at 100.